The finance forecast window looks complete but none of its controls respond. Opening it skips the layout and setup steps, closing it writes no close entry to the module log, and the query, calc and transfer buttons, the menu items for export, receiving outpatient or inpatient data, copy and select all, and the radio buttons all do nothing when clicked. Each of these should run its existing routine when the user acts on it. The window should open properly, log its close, refresh or preview its figures, and support copying and selecting text.

Every routine in this form has the signature of an event handler: a sender and event args, named after a form event or a toolbar, menu or radio control. None of them is attached to anything. There is no Handles clause on any of them, so the runtime never calls them. The bodies are fine. Frm_Finance_Forecast_Load has its Try block for layout, the FormClosed routine logs "窗体关闭" through Frm_Module.Insert, and the refresh routine calls DataViewTable and then Show_Data. They are simply dead code. Even the comment next to Me.Close(), which says closing raises FormClosed and logs the close, is wrong today, because nothing listens for FormClosed.

The fix is to attach each routine to its event. The form routines get Handles MyBase.Load and Handles MyBase.FormClosed. The click routines get Handles clauses for the controls the form actually has. Several names do not match their controls. TSB_Export_Click belongs to 接收门诊数据ToolStripMenuItem, TSB_Comment_Click to 接收住院数据ToolStripMenuItem, TSB_RefreshData_Click to Button_Query, and TSB_Print_Amount_Click to Button_Calc. It is unclear why the names differ, so I keep the routine names and only bind them. Renaming would spread into the rest of the form for no gain.

Some routines serve more than one control. The print-preview routine answers both Button_Transfer and 导出ToolStripMenuItem. ShowText_Click answers RadioButton1, RadioButton2 and RadioButton3, each of which switches to the table view and reloads. Listing several events in one Handles clause keeps that sharing explicit. I prefer Handles over AddHandler calls in the constructor or Load for two reasons. Load itself needs binding, so it cannot be the place that binds everything else. And the neighbouring forms (budget analysis, budget manager, the income and expense plan form) need the same repair, so using one style keeps them consistent.

Handles only compiles if each control is declared WithEvents in the form's designer half. I still need to check that Button_Transfer, Button_Query, Button_Calc, the radio buttons and each named menu item are declared that way. CMO_SearchFromInternet_Click and CMO_Translation_Click stay unbound for now. I am not sure the form has controls meant for them, so that needs a separate look rather than a guess. I also have to make sure no control ends up bound twice, for example by an existing AddHandler elsewhere, because then its routine would run twice per click.

Binding the close handler changes one behaviour users will notice. Closing will now always log, and will run the extra close routine only when G_boo_ShowTask is set. Any early Me.Close() path will log as well, which matches what the comment already claims. Load failures are still caught and shown as a message while the form stays open, so binding Load cannot stop the window from opening.

A test should open the form and confirm Load runs. It should close the form and confirm exactly one close entry is written, whatever G_boo_ShowTask is. It should click Button_Query, Button_Calc and each radio button and confirm the table view is shown and Show_Data runs. It should trigger Button_Transfer and the export menu item and confirm both open the print preview. It should confirm the copy and select-all menu items act on REPrint. Finally it should check that each action happens once per click, not twice.